Tiered storage chests (Iron, Mithril, Adamantite) already hold two, three and four pages and install only once. That is only proven for a single player, though. When a client in a hosted game opens one of these chests and drops an item in or picks it back up, the exchange goes through the host. Nothing confirms that this works for the larger chests, or that the page controls stay usable afterwards. I want a client to be able to deposit into a tiered chest and take the item back, with the host's answers applied to the right cell.

The existing test only checks the prefabs. Each tier's `Chest` has `chestSize` equal to its cell count (42, 63 and 84), and calling `InitAllItems` again leaves `TieredStorage.Items` unchanged. Everything runs as a lone player, so none of the networked chest path is exercised. In that path a client's click on an `InventoryCell` inside `ChestUI` does not change the chest directly. It sends a request to the host and waits for the host's reply.

The risk is in how the UI maps to the chest. `ChestUI` shows 21 cells, while the backing chest has 42 or more. A client request, and the host's cell update that answers it, must line up with the underlying chest slot and not only with the visible one. The pending state must also clear afterwards. If any of this is wrong, the client's cell could stay hidden, the item could land in the wrong slot, or the page buttons could be left disabled. I probably need to look at how the chest-update and confirm handlers resolve cell indices when a page offset is involved, and at whether paging is refreshed once the host answers.

I want to prove this by driving the real packet handlers, not by mocking the chest logic. The test sets `LocalClient.serverOwner` to false and registers a Mithril chest with `ChestManager` under id 40. It then builds a minimal `OtherInput`/`ChestUI` with 21 cells and puts Wood on the mouse. The click sends packet 260, and I read the request id from it. Next I feed handler 261 the cell update and handler 263 the confirmation, both carrying that id. This checks the whole round trip, including the client holding the cell inactive while the request is pending. `ItemShop` needs to run as a host with one client for this, so its setup may need a small extension.

Edge cases to check are the pending cell being hidden until the host confirms, and the take-back, where the host sends item id -1 with amount 0. That reply must clear `chest.cells[0]` to null and return exactly 10 Wood to the mouse. The "Next" button must still be interactable after the deposit, which is the page control most likely to break.

The test should assert all of the above. It must also clean up, because the static singletons leak between tests otherwise. I destroy the scene in a `finally` block and reset `ChestManager.Instance`, `OtherInput.Instance` and `PlayerMovement.Instance`. The test name grows to describe the client round trip as well.